Claiming the seven-day daily bonus saves the claimed-day counters, but the reward itself, such as the knife unlocked on the seventh day, is not kept once the game restarts without another save at the menu. A claimed reward should survive a restart just like the day it was claimed.

When a reward is claimed, UI_SevenDaily increments DailuBonusHasRewardDays, stamps DailuBonusRewardDay with the server day, and persists only those two values through SaveDailuBonusHasRewardDays and SaveDailuBonusRewardDay. Whatever the reward changes elsewhere, such as gold or knife ownership, stays in memory. If nothing else saves before the game closes, the reward is lost while the day counter says it was granted, so the player cannot claim it again. I could add a separate save call for each reward type, but that is easy to miss the next time a reward kind is added. Calling GameDataSave.SaveDatas once persists everything together, so the counters and the reward always agree. I still need to check that SaveDatas covers the bonus fields the two specific calls used to write.

In TheDailyBonusIsGrantedOnceAServerDay I keep the value that Game.Boot returns. After the seventh claim, I boot again with it and assert that KnifeLoader.GetKnifeRealtimeData(1).own is true. This pins down that the knife survives a restart with no other save in between.